If a permission prompt for video, audio or notifications is dismissed without an answer, Android hands back an empty result array. The app then indexes into it, and the web page's promise never gets settled. A dismissed prompt should simply be reported to the page as not granted. While in this area, a few small problems should also be fixed. The invite hash read from a link is never actually trimmed. A local flag in the provisioning call shares the name of a field, which makes the code misleading. Web contents debugging is switched on in every build, not only in debug builds.

In the permission result handler, cases 102 (video), 101 (audio) and 103 (notifications) each build a handlePromise call. They read grantResults[0] directly to decide between "true" and "false". When the user dismisses the system prompt, grantResults comes back empty, so that read fails. Because the failure happens while the string is still being built, ExecuteJS is never reached and the page's promise for Permissions.jsPromiseId stays pending. Case 2 only writes preferences and never touches grantResults, so it needs nothing.

The smallest correct fix is to guard the read inline. The check becomes grantResults.Length > 0 && grantResults[0] == Granted, and an empty array then yields "false". I considered returning early when the array is empty, but that would still leave the JS promise unresolved. I also considered wrapping the whole switch in a try/catch, but that would hide the real result. An empty array honestly means "not granted". The preference writes for the asked-for flags stay exactly where they are, so a dismissed video or audio prompt still counts as having been asked, and a dismissed notifications prompt, whose write comes after the read, now counts too.

There are three smaller fixes in the same file. In the invite hash lookup, inviteh.Trim() is called as a statement, and since strings are immutable the trimmed value is discarded. It needs to be assigned back to inviteh. In GetProvisMain, a local bool named useConfigChooser is set to false and shadows this.useConfigChooser. The field drives the branch, while the local is passed as the third argument to provis.GetProvis. That reads as though the chooser setting is being forwarded when it is not. I will rename the local to devel. Behaviour stays identical, since it is still false, but the intent becomes clear. The right name depends on what GetProvis's third parameter means, so that still needs a look. Finally, WebView.SetWebContentsDebuggingEnabled(true) runs unconditionally. Wrapping it in #if DEBUG keeps remote inspection available during development and leaves it off in release builds.

Edge cases: grantResults could in principle hold several entries for a combined request. These three codes each request a single permission, so checking only the first entry is still right. If the trim fix matters to callers, a hash with surrounding whitespace should now match where it previously did not.

The test should pin down the dismissal path. It requests video permission with a fresh promise id, dismisses the pending prompt without answering, and then expects handlePromise for that id with permission "video" and granted "false". Similar cases for audio and notifications would be cheap to add. The existing deny case should keep passing unchanged.